The UI test helpers are copied from file to file. PrintingJobsTests keeps its own versions of clicking a button, running code on the UI thread's context, finding a button by its label, and finding a control by name. ReceiptPrinterJobsTests has a name lookup that behaves a little differently. OrdersJobsTests spells the lookups out by hand. I want one shared set that every test class uses, so the behaviour is the same everywhere and a fix to one helper reaches all the tests.

JobsTestBase already has OnUi, Click and ButtonIn, but they are protected static. Only subclasses can reach them. PrintingJobsTests implements IAsyncLifetime directly instead of deriving from the base, so it cannot see them and carries its own copies, including its own Named. ReceiptPrinterJobsTests derives from the base but defines a Named that uses First, so it quietly takes the first match. PrintingJobsTests' Named uses Single. OrdersJobsTests writes the Single(b => b.Name == ...) lookups out by hand.

I'll make OnUi, Click and ButtonIn internal and add an internal Named to the base that uses Single. The printing tests can then reach the helpers through a using static on JobsTestBase without being moved into the hierarchy, which would drag in its Until and sign-in machinery. I'll delete the local copies there and in ReceiptPrinterJobsTests, and switch the OrdersJobsTests refund submit to Named. I'm keeping Single on purpose: if a name matches twice, the test should fail loudly rather than click whichever control comes first. ReceiptPrinterJobsTests probably only ever has one match per name, but its lookups could start throwing if a name repeats, so I need to check them. Its Named took a Control root, and the shared one takes a Visual. Every Control is a Visual, so its existing callers still compile. There is no new behaviour to pin down with a test; the existing UI tests passing with the shared helpers is the check.